The register base classes keep their own copies of the table name and key column, and several derived register classes store the same values again under other names. "Modifiable" lookups (an entry exists and Approve is not 'R') and branch-master checks are also written out separately in more than one place. These copies can drift apart, and a fix made in one place is easy to miss in the others. I want each subclass to use a single source for the table and key, and to share one definition of these two checks, with no change in results.

DAL_ApprovalRegister takes the table name and key column in its constructor and passes them to DAL_Register. It then stores them again in its own strTbl and strKey fields. Its FnModifiable builds "SELECT COUNT(*) ... AND Approve <> 'R'" from those copies, and its save routine uses them for FnUpdateTable, FnInsertTable and the key lookup. DAL_CreditRegister does the same with private strTable/strKey and carries an identical FnModifiable. DAL_WelfareRecord keeps its own strTable and an FnIsBranch. Some other class inlines the GEN_tBranch count. The cause is that DAL_Register keeps strTable and strKeyCol Private, so subclasses cannot see them and end up re-storing the values.

I could give the base a pair of read-only properties, or leave each subclass's copy alone and only dedupe the functions. The simpler route is to make strTable and strKeyCol Protected in DAL_Register. FnModifiable and FnIsBranch then move there, since they depend only on those fields and objCon. Every subclass drops its duplicate fields and constructor assignments. Constructor arguments go straight to MyBase.New, so the values stay the same. One edge case is parameter naming. The base FnDelete already takes a parameter called strKey. Once the field strKey is gone from subclasses, that name is free for parameters. But the header/items class that referenced strTbl/strKey must switch to strTable/strKeyCol, or it will not compile. DAL_WelfareRecord's FnRecDS keeps using strTable, now inherited. FunCRT_sBranchval should call FnIsBranch and keep its "-1"/"0" result.

Tests should check three things. FnModifiable returns "-1" for an existing non-rejected entry and "0" for a missing or 'R' entry, for both approval and credit registers. Save with and without blnModify still hits the correct table and key column. The branch validation still yields "-1" for a known BrID and "0" otherwise. It is also worth searching for any remaining reference to strTbl or a subclass-level strKey field.